Several service wrapper methods, including SignSearch, SignSeachA00411169 and ServiceA0651C003, store the result of CommonService.Request in a local variable only to return it on the next line. This adds noise for readers. Each should return the call directly, with no change in behaviour.

Right now each of these three methods calls CommonService.Request with its own response type and function code ("A0541ET04", "A00411169", "A0651C003"), assigns the result to a local named response, and returns it. The temporary carries no logic, no null check and no logging, so it is pure ceremony. I'll return the call's result directly. The generic type argument, the request object and the code string stay exactly as they are. Whatever Request returns, null included, still passes straight through to the caller, so nothing changes in behaviour. I could leave the locals for breakpoints, but a debugger can inspect return values anyway.

The same pattern turns up elsewhere: the A0541ET12 wrapper, the RetriveProcess call inside a task lambda, and a misnamed isExist boolean. I'll tidy those in the same pass so the style stays consistent. No new tests are needed. Existing tests, if any, should still show that each method hands back Request's result unchanged for its code.